When uitzendkrachten are imported from a file and the user presses "Importeren" straight away, without pressing "Valideren" first, the valid rows should still be added. The confirmation should report how many rows will be imported, and they should then be in the database. Today this path cannot be relied on, which is a trap for users who skip what looks like an optional step.

Validation lives in DoValidate, which the import form calls from psbValidate_Click, from the key combobox handler (only when it has focus), and after an edit when the list has fewer than 100 rows. None of those calls waits for it. The result is probably the same in psbImport_Click: the import counts and processes rows whose validation has not finished, so a direct import may offer zero rows or skip the new one. DoValidate is already awaitable, and I have every caller await it. Two of those callers become async void handlers. The import path must await validation before it builds its count and writes rows. I prefer this over blocking with something like RunSync on the UI thread, because validation probably queries repositories asynchronously and blocking there risks a deadlock. Revalidation stays limited to lists under 100 rows.

The test should read a CSV with one new BSN and pick the Hoofdkantoor filiaal. It then invokes the import handler without validating and answers the Yes and OK dialogs. It checks that the confirmation text contains ": 1" and that the repository returns exactly that person by BSN, with the expected surname. In other suites I also make waits explicit, for example for closing forms and a hiding panel, so that UI timing does not make them flaky.